Finishing a race doesn't feed the game's other progress systems. A race started from a daily, weekly or monthly challenge adds nothing to that challenge: its coins, flips, enemy kills and first-place cups are never counted, so a challenge bar can't fill through play and its reward can't be claimed. Losses aren't tracked either. The run of consecutive defeats and whether a boss level was lost don't change, so the dragon offer never appears after repeated losses. Race results should update these counts and persist them, so they survive leaving the game.

The end-of-race handler in InterfaceModel works out `first` and `missionWin` and compares them with the level's stored `isFirstPlace` and `isMissionWin`. On a non-challenge win it saves a ghost record, opens the next level, saves Levels progress and logs analytics. On a loss it only logs `level_lose` and tracks the event. None of this touches `settings.chalengesStart` challenge data or the game's loss counters `losePodryad` and `loseBoss`. That is why a challenge stays at whatever it started with, and why the car-select dragon offer, which probably keys off those counters, never triggers.

For challenges, I add the race's counts right after the mission coins are settled, while `raceManager` still holds them. The active challenge has to be chosen the way the start flags describe it. If `StartDailt` is set (the name is odd, but it is the flag in use), I use `dailyChal[forDailyStart]`. Otherwise I use `weekChal` when `StartWeek` is set, and `monthChal` if not. I add `raceManager.coins`, `flipsCount` and `enemiesKilled` to the matching fields unconditionally. A cup counts only for a first-place finish; a mission win alone doesn't earn one. I update only the challenge that was started, not every challenge, because the others didn't run this race.

For losses, the win branch (`first || missionWin`) resets `losePodryad` to zero, outside the `chalengesStart` guard, so any win breaks the streak. The else branch increments it and ORs in `loseBoss` when the level's mission is `KillBoss`. Using OR means a later loss on a normal level doesn't clear the boss flag; the store path should clear it. In the non-challenge win path I also report the win to `LevelBooster` through `LevelWin` with the active pack and level. The tests expect `LevelBooster.IsPreviousLost` after a loss, so the booster probably needs to hear about wins too, so it stops treating that level as lost. Its side still needs a look.

Persistence is the other half. The existing save covers only Levels, and only for non-challenge wins. So after the win/lose branches I save `SaveType.Game` on every finish, which covers both the loss counters and the challenge counts. Tests should cover three things. First, a weekly cup challenge at 4/5 reaches a full bar after one first-place challenge race, and pays its reward once. Second, three losses in a row, with the revive closed, bring up the dragon offer. Third, a win in between resets the streak.